The symbol text classes store their alignment but do not expose it. Only size and the combined alignment flag can be read. Callers that build model texts and labels in the Revit family need the separate horizontal and vertical alignment values. A leftover using directive also needs tidying.

Two classes in this file store alignment in private fields. The first holds m_hAlign and m_vAlign as TextAlignFlags, and the second holds m_horizontalAlign as HorizontalAlign. Both only expose textSize and textAlignFlag, so code that places the texts cannot reach the alignment it actually needs. Callers could re-derive the parts from textAlignFlag, since its value modulo 4 is horizontal and the value divided by 4 is vertical. That would duplicate logic and risk drifting from what the constructors already stored. The simplest fix is read-only getters next to textSize: hAlign and vAlign on the first class, and horizontalAlign on the second. These return the stored fields unchanged.

The Extensible_Storage using appears unneeded here, so I'll drop it. I still need to check that nothing in this file relies on it. A test should build each text object and assert that the getters return the alignment given at construction.